The Part 10 tests reach Connect only to confirm it is refused when there is no licence. The appointment side of Connect is never exercised. That is the service that picks upcoming appointments to send, records that they were sent, and applies a patient's cancellation coming back. Nothing checks that this service resolves from the start's container, works on data in the store, sends each appointment only once, and marks a cancelled appointment correctly. I want that behaviour covered, and the class summary should say what these tests now cover.

Today the clinical and scheduling tests cover the ePA accelerator, delegate rights, carrying an assessment forward and the custom superbill. For Connect, the only test is ConnectIsNotLicensedWithoutTheLicence, which shows the client refusing when no licence exists. The appointment work that Connect depends on is IAppointmentForConnectService in cyviRix.FrameworkBO.Services.Appointments. It has no test at all, so a broken registration in AppServerCompositionRoot, or a broken query against the store, would go unnoticed.

I don't want to go through the Connect client. The existing test already shows that the client reads the licence first and stops there, and these tests make no licence. Instead I resolve IAppointmentForConnectService directly from a new AppServerCompositionRoot, initialised with server.RuntimeContext.DBConnection. That is the same route the other tests in this class use, and it tests the service on its own terms. The method GetUpcommingAppointmentsNotYetSentToConnectService has to be called by that spelling, and it takes a log4net logger, so I take one for the test class.

The data has to separate the cases the query should filter out. I create a Person named "Ana" with a birthdate and a Patient sharing the person's uid. Then I add three appointments. One belongs to that patient and starts two days from today. One starts on the same day but has Guid.Empty as its patient. One belongs to the patient but started three days ago. Only the first should come back. I assert the returned ids equal exactly that one uid, and that the person is attached with FirstName "Ana", since Connect needs the patient's details. I also save a JobSchedule with ValvivexConnectJobUid. The service probably looks up the Connect job's schedule when it decides what is upcoming or pending, so the test should not fail just because that row is missing. A small NewAppointment helper keeps the three rows readable.

The "once" part is the important one. After CreateAppointmentConnectRecords is called with the returned list, the same query must return nothing. That pins down that recording an appointment actually removes it from the pending set, so the Connect job doesn't send the same appointment on every run.

For the return path, I call SetLocalAppointmentStatusIfNeeded with the upcoming appointment's uid and a ConnectAppointmentStatus with Canceled set to true. That model lives in cyviRix.FrameworkBO.Services.Connect.Models, which needs its own using, as does the Appointments namespace. For a cancellation to land, there must be a ListAppointmentStatus with CancelledAppointmentStatusUid and IsCanceledStatus set, so I create one. I then read the appointment back through a fresh ObjectContext rather than the one I built the data in. That way I see what was stored, not an object cached in memory. Its AppointmentStatusUid should be the cancelled status, and its Notes should end with " - Canceled by Patient". I use EndsWith because the appointment starts with no notes of its own, and the suffix is the behaviour I care about.

The class summary also needs updating. It should say that the appointments for Connect are covered, and that Connect is begun behind the licence the client reads first, which is refused because no licence is made. The test method's name should describe the behaviour: upcoming appointments are recorded once, and a patient's cancellation is taken.